The PlayMaker actions that read from the vehicle data bus name their callback parameter `obj`. That name says nothing about what the argument is, and it is inconsistent across actions. I want these handlers to use a descriptive parameter name and to stay uniform with the other actions being tidied up, so the code is easier to read. Behaviour must not change at all.

In this action the four bus handlers all take a `DataBusObject obj`. `TruckRetarder` counts any positive int as active. `RetarderPedal` treats a value above 0.1f as pressed. `AutoSpeedMode` casts to `VPDieselElectricController.AutoSpeedMode` and compares against `Retarder`. `SpeedSetActive` casts to bool. Nothing is wrong functionally. The only problem is that `obj` is a vague name. The sibling gear/engine action uses the same name for both its handlers and its `TryRead` out variable, and that is being renamed to `dataBusObject` too. I'll use `dataBusObject` everywhere so the files match. I'm not picking a shorter name or a per-key name like `retarderLevel`, because these are generic bus callbacks and one name reads better across all the actions.

This is a pure rename of a parameter, and no callers refer to it by name. Subscription by method group and the casts, thresholds and the `retarderActive` expression all stay exactly as they are. A test, if any, would just feed bus values and confirm the same outcomes as before: for example, a pedal at 0.1f still reads as released, and a retarder level of 0 still reads as inactive.